When a trigger fires, the "last triggered" column shows the quote text that matched, not a time. The trigger object never records when it fired. So saving writes whatever time the trigger already held, and after a reload the column shows something different from what was on screen. The column, the saved file and a reloaded row should all show the time of the rate that fired the trigger. Triggers that did not fire should stay empty.

In the match loop, a trigger that is active and matched gets a red row. Right now it also copies SubItems[5], the quote text, into SubItems[7]. The FXTrigger itself is left alone, so its LatestTriggeredTime keeps whatever it held before. The save path probably writes that field as the LastTimeTriggered attribute. That means the screen and the file disagree. The fix belongs at the point of the match: set ft.LatestTriggeredTime = rate.Time, then fill the cell from the field with ToString(). Deriving the cell from the field keeps one source of truth. I could instead patch the save code to read the cell text, but that would store display text rather than a time, and it would still leave the object stale. Unmatched and inactive triggers should not be touched. Their column should stay as it was, which is empty in the test setup. I still need to check how the save code formats an unset time, because an unmatched trigger should produce an empty attribute.

The existing test asserted that column 7 equals column 5, which was the old behaviour, so that assertion goes. The new test should read the EUR_USD quote time from m_LatestFXQuote. It checks that this time lands in the matched trigger's LatestTriggeredTime and in its cell, and that the unmatched row's cell is "". Then it points m_strXMLFile at a temporary file and invokes save. It loads the XML and checks that the first Trigger's LastTimeTriggered equals that time string and the second is empty.